The method-call wrapper that reads a tool's left, right, upper and lower sizes and its figure type hands back wrong values. The five outputs do not reflect what the controller reports, because the call does not treat them as results. Callers should receive the actual sizes and figure type after a successful call. Separately, the pattern-table read method should report the controller's result code as a signed value. Today a negative code can come back as a large positive number, so it is hard to tell a controller error from success.

In the method-call setup with seven parameters, i_Head is an input of length 4, and the five output heads (oLeftSize_Head through oFigureType_Head) each have a length of 1. All five are marked eDataDir.d_in. The existing comment admits the caller still copies these fields back on success, so callers get whatever the transfer leaves there. With the direction set to d_in, the transfer probably never fills them with the controller's answer, so callers see stale or default values. The fix is to mark all five as d_out and leave the lengths alone. I am not reshaping the caller's copy-back, because the direction flag is what the transfer layer uses to decide what it writes. I also rewrite the comment so it describes the new behaviour instead of explaining the old one.

In the pattern-table read method, success returns s_inst.Return_Data as is, and failure returns -1. I am casting the return value to sbyte. Return_Data is probably stored as an unsigned or wider field, so a negative code from the controller currently comes out as a positive value. With the cast, it comes out negative like the -1 failure marker. A controller code of -1 then looks the same as a failed transfer. That matches the signed convention, but callers that need to tell the two apart will still have to check something else. oTableData still holds the struct's array, and callers should still use ioNumbOfPatterns for the count.

Tests should check that after a successful size query each of the five outputs equals what the transfer wrote. They should also check that a negative result code from the table read comes back negative.